Bluetooth and serial handling in this form has several small faults. When a device answers with something other than the expected ACK, MAC or PIN reply, the worker gives up but leaves the COM port open, so the next attempt can fail. The "connected" message shows the previous COM value instead of the new one. The MAC/PIN check always says no when called from a background thread. A read loop can stop early. WMI searchers pile up, and one catch block hides errors. All of these should behave correctly.

In the remote worker run by bgwRemote, every early return after a failed memcmp (the ACK check, the Read_SBT_Mac check and the Read_MBT_Pin check) reports -4 or -1 and returns with hComm still open. The next attempt probably cannot open that port again. I close hComm just before each of those returns. I am not moving the close into a shared finally, because the success path may still need the port. The same early returns exist in the sibling forms, so they get the same fix. In the pairing block, viewMessage builds Message[69] from COM before COM is set to comport[0]. That means it prints the old value. I only swap those two lines.

getMACandPIN marshals to the UI thread when InvokeRequired is true, but it throws away what Invoke returns. As a result, result stays false for every call made from a worker thread. I cast the Invoke return to bool and assign it. In the read loop, num appears to be -1 until a length byte arrives and sets num = list[0] + 2. Because list.Count >= -1 is always true, the loop breaks before any length is known. I add num != -1 to the break condition so the loop keeps reading until the declared length is reached.

In the device search, managementObjectSearcher2 is created on every pass of the outer loop but only the outer searcher is disposed. I dispose the inner one at the end of each pass, before the break check, so it is released whether or not a device was found. The empty catch near the top only hides failures, so I rethrow instead. Callers then see the failure rather than working with a half-set-up object. What each caller does with that exception still needs a look. Tests should check four things: the port is closed after each failure reply, the message shows the new COM, getMACandPIN returns true for a matching MAC from a worker thread, and the read loop waits for the full frame.